In the SoO report's device placement code, the three parent-preference helpers have names that don't match what they do or what their summaries say. Daylighting and wall-mounted sensors go through a helper named for occupancy, occupancy sensors through one named for switches, and everything else through one named for daylighting. Placement results are correct today. Each helper should carry the name that fits its documented purpose, and placement behaviour must stay exactly the same.

Right now the switch that places a device in a room sends the Daylighting and WallMountedSensor cases to OccupancyParentPreference. Its summary says daylight and junction devices prefer daylight sensors or panels, then controllers. The OccupancySensor case goes to SwitchParentPreference, whose summary talks about occupancy or junction parents. The default case goes to DaylightingParentPreference, documented as preferring DO parents and then daylight sensors or panels. So each body and its comment agree, and each call site gets the right ranking. Only the names are rotated. That invites someone to "fix" a call site and break placement.

I could swap the call sites instead. That would move each case onto the body its current name suggests, but it would change which parents devices attach to, and the current behaviour appears correct. Rewriting the summaries to fit the names would only make the docs wrong too. So I'll rename the three methods as a rotation, and update the three call sites so each still reaches the same body. The methods are private, so other references are probably limited to this class, but I'll search the project to be sure. A test should pin down that placement doesn't change: a daylighting or wall-mounted sensor still favours a daylight sensor or panel parent, an occupancy sensor still favours an occupancy or junction parent, and any other class still favours a DO parent.